The rank panel code has redundant integer casts where the job icon index is computed and where the entry's sex is copied from the model gender. They add noise and make readers wonder whether a conversion is needed. Remove them while keeping behaviour exactly the same.

In the icon loop, each child of `icons` is shown only when `(job - 1) * 2` equals `i`, and that expression is wrapped in an `(int)` cast. When reading rank rows, `info.modelInfo.gender` is filled from `args.GetInt32`, and then `info.sex` is set to `(int)info.modelInfo.gender`. `info.job` is also filled from `GetInt32`, so `job` and `gender` are probably both declared as `int`, which makes both casts no-ops. I'll check those declarations before dropping the casts. If either one were a wider numeric type or an enum, removing its cast would not compile or would change meaning.

I'm deleting the casts rather than changing any field types. That keeps the comparison and the assignment semantically identical. Showing child `(job - 1) * 2` still works as the comment describes, and `sex` still mirrors gender. No other code has to change. A quick check that job 1 activates child 0 and job 3 activates child 4 confirms the icon logic is unchanged.